The location referencing extension state never fills in its list of the active map's LRS layers. As a result, the hierarchy dock pane and the route-edit views have nothing to show or choose from. The state also has nowhere to keep the centerlines a user picks on the map for a route edit. Both should come from the engine's location referencing service, and both should reset when the state is disposed.

Right now the extension state class holds ActiveMapLrsLayerInfos and a set of route selections, and Dispose resets them to empty or null. Nothing in the class loads the layer list from the engine, though. Consumers like LRSHierarchyViewModel.ShowAsync and DynamicSegmentationViewModel.Init read ActiveMapLrsLayerInfos directly, so they see whatever was last assigned. I want a method that takes a map id, finds ServiceContracts.ILocationReferencingService through ServiceManager, and asks it for GetLrsLayerInfos with MapUtilities.CurrentProjectId. It would then turn the returned rows into LrsLayerInfo objects via LrsLayerInfo.FromRows. I also want a list of chosen centerline object ids, and Dispose should clear it alongside the other selections.

There are two edge cases. When no map is active (a negative map id) or no service is registered, I pass null rows rather than throwing, and I count on FromRows to return an empty list for null. That needs checking. The Async service calls in ServiceMethods run on QueuedTask, so callers should probably invoke the caching from the worker thread too. I still need to find where the active map changes, so the cache gets refreshed there. A test should pin down that null service and negative map id both give an empty list, that rows map into infos, and that Dispose empties the centerline list.